Date-time parameters on mobile forms are sent wrongly. The time picker and the date picker for the same parameter are each read on their own, so the parameter goes to the server twice. The time part also arrives as bare hours and minutes, with no zero padding and no seconds. The parameter should be sent once, as a single full date-time value in the format the server uses for such values.

Today a date-time parameter is laid out by CreateTimePicker as a time picker followed by a date picker, inside one layout. When the form is read, the time picker's branch builds a parameter whose value is $"{field.Time.Hours}:{field.Time.Minutes}". That means 9:05 becomes "9:5", and seconds are lost. The date picker's reader, separately, returns its own parameters entry for any non-read-only parameter. So one parameter yields two entries with partial values. My fix makes the time picker the single source. It finds the sibling DatePicker through field.Parent as a Layout<View>, combines datePicker.Date.Date with field.Time, and formats the result with "yyyy-MM-dd HH:mm:ss" and InvariantCulture, for example "2030-05-01 09:05:00".

The date reader must still handle plain DATE parameters, so I limit it to ParameterType.DATE rather than dropping it. Picking the time picker as the reader fits the layout order and avoids merging entries afterwards. The parent cast and First() assume the layout CreateTimePicker builds, so that builder has to keep both pickers in one layout. A test should check that a date-time parameter produces exactly one entry with a zero-padded full value. It should also check that a plain DATE parameter is still sent by itself.